Callers holding the concrete project graph class cannot use its create and refresh methods, because those are only reachable through the interfaces. Callers also want to refresh an artifact, or enqueue work, without always passing a depth and a synchronous or priority flag. Both should be callable directly, with sensible defaults.

Today the graph class implements ArtifactCreator.Create and both IProjectGraph.Refresh overloads explicitly. That hides them from anyone holding the class type, so they must cast to the interface first. I am making Create and the two existing Refresh overloads public members, keeping their signatures and their forwarding to Provider the same. I am also adding a two-argument Refresh that calls the four-argument one with depth 0 and synchronous false.

The interface gets a default-implemented two-argument Refresh with the same defaults, and the queue interface gets matching two-argument Enqueue overloads, so every implementation picks these up. I declare the class overload explicitly anyway, because a default interface member is not visible through a class-typed reference. Its defaults have to match the interface's or the two call paths diverge. A test should check that the short Refresh reaches Provider.Refresh with depth 0 and synchronous false, and that Create still returns Provider's artifact.